The number formatting in RollNumber is hard to read. GetFormatTextOfGold and GetFormatTextOfMoney compare values against thresholds named maxValue, maxValue1 and maxValue2. Those names say nothing about which is the thousand, lakh or crore boundary, so it is easy to mix up which suffix (K, L, Cr) goes with which bound. The finish-callback handling also uses a throwaway name, tmp. I want these names to describe what they hold, so the formatting branches and the callback hand-off can be read at a glance. The output must stay exactly the same.

Both formatters scale their thresholds by _operationParam. The gold version builds three bounds at 1000, 100000 and 10000000 times that factor. Below the first it keeps an integer, then it appends K, L and Cr. The money version builds only the 100000 and 10000000 bounds: it shows two decimals below the lakh bound, then uses L and Cr. The trouble is that maxValue means the thousand bound in one method and the lakh bound in the other. Anyone reading across the two has to recount zeros to know which is which.

I'll rename the bounds after the Indian numbering units they stand for: thousandValue, lakhValue and croreValue. The units match the suffixes already emitted, so each comparison now states its own meaning, and the same name means the same magnitude in both methods. I considered pulling the bounds out into shared fields or constants. They depend on the instance's _operationParam, though, so they would still have to be computed per call, and that is a bigger change than readability needs. Local renames keep the logic exactly where it is. In the finish path, tmp becomes callback. The existing comment explains why the field is cleared before Call and Dispose, and a descriptive local makes that ordering easier to follow.

Nothing about behaviour changes. Every comparison keeps its operator and its bound, the shift passed to KeepTwoDecimals stays count or 3, 5 or 7 plus count, and the zero branch is untouched. The names are locals, so no other code can depend on them. A related cleanup in RollText drops a redundant float cast on the rollTimes divisor. The numerator is already cast to float, so the division stays in floating point.

A test should pin down the formatted strings for values exactly at and just below each scaled bound, in both methods, with an _operationParam such as 100. Per the comment, 123456 should give "1.23K". The test should also cover a Refresh made from inside the finish callback: the new callback must survive and not be disposed.